When a receipt-printer job fails partway through, the printer is left in a bad state. Each print routine opens a transaction on the receipt station and then sends text, a barcode and a cut. If any of those calls throws, for example because paper runs out, the cover opens or the barcode is rejected, the transaction is never closed and the partly buffered output stays queued. The next job then prints garbage, or fails in turn. A failed print should leave the printer clean for the next job, and the original error should still reach the caller.

Each print method in this class follows the same pattern. It builds a StringBuilder of escape-coded text using PosPrint. It calls posPrinter.TransactionPrint with PrinterTransactionControl.Transaction to start buffering. Then it sends one or more PrintNormal calls, and for the package, invoice (deliveryId) and dispatch receipts also a PrintBarCode with Code39 and the "|fP" cut sequence. Finally it calls TransactionPrint with PrinterTransactionControl.Normal to flush everything as one job. Four such sequences appear here. The first prints only text. The other three add a barcode and a cut.

The problem is that nothing cleans up if any call after the transaction opens throws. The printer is left in transaction mode with partial data in its buffer. Whatever prints next gets concatenated onto that leftover output, or the device refuses new work until someone resets it. PrintBarCode in particular can fail on its own, for example if the symbology or width is unsupported. Hardware errors can also surface during the final TransactionPrint.

The fix I want is narrow. I will wrap everything from the first PrintNormal through the closing TransactionPrint in a try. In a bare catch I call posPrinter.ClearOutput() to discard buffered and pending output, and then rethrow with a plain throw. That keeps the stack trace and the existing behaviour that callers see the exception. I am not using a finally that always sends TransactionPrint Normal: that would try to print a half-built receipt, which is exactly what we don't want. Catching and swallowing would hide real faults from operators. The opening TransactionPrint stays outside the try. If it fails, no transaction began, so there is nothing to clear, and the exception propagates as it does today.

Edge cases. ClearOutput can itself throw if the device is gone or not claimed. That would replace the original exception with the ClearOutput one. I'm accepting that for now, but I should decide whether to guard it. Losing the root cause would make diagnosing field failures harder. The catch is also bare, so it catches everything, including exceptions from building the barcode value via BarcodeGenerator.BarcodeValue inside the try. That is fine, since a transaction is open at that point either way. The StringBuilder assembly happens before the transaction starts, so failures there never reach the catch.

The same block is repeated four times. A helper that takes a delegate for the body would remove the duplication. For now I'm keeping the shape consistent with the surrounding code so each method still reads the same way, and I may factor it out later. Any other methods in this class or elsewhere that open a receipt transaction probably need the same treatment, and I still need to check them.

For tests, I'd use a fake or mocked printer. First, when PrintNormal, PrintBarCode or the final TransactionPrint throws, ClearOutput is called exactly once and the same exception reaches the caller. Second, on the success path ClearOutput is never called and the transaction is closed with Normal. Third, a failure on the opening TransactionPrint does not trigger ClearOutput.